When the scene builder applies a "field=value" assignment to an object, it sets only the first component that has that field or property. Any other component on the same object that has the same name keeps its old value. Test scenes built this way then do not match what was asked for. Every matching component on the object should receive the value. An error should still be raised when no component has the field.

Right now Assign handles a few names itself: active, layer, position and euler. For any other name it loops over AllComponents(go) and looks for a field with that name, public or non-public, then for a writable public property. It sets the first one it finds and returns at once. If nothing matches, it throws "has no field". So when two components on one object share a name, only whichever comes first in AllComponents gets the value. The outcome then depends on component order, and a scene description meant to configure the whole object does so only in part.

I'll keep the loop but stop returning early. For each component I try the field first and fall back to the property, as now, then set a found flag. Components with neither are skipped. After the loop the exception fires only if nothing was found, so the existing error for a misspelt name stays. A field still takes priority over a same-named property within one component. Parse runs once per match, which probably matters only if parsing has side effects. A test should build an object with two components sharing a field and check that both get the value, and check that an unknown name still throws.